The test classes name their methods after job codes from a planning document (M1_, S2_, L4_, K7_, O3_ and so on), and their header comments point at numbered issues ("Issue 5", "issue 3", "Issue 6"). Those codes mean nothing to anyone reading a test run without that document. Some are misleading too: two tests both start with L4_. The codes should go from test method names and class comments so each test is known by what it checks. Runner output and failure reports should stand on their own without an outside index.

Each test in JobTests is named with a job code plus a description: M1_MapShowsProgress, S2_BuyPlantForCoinsOrOfferCoins, L4_AfterResultRestartOrTemporaryUpgrade, E1_QuitFromExitMenu and others. The class comment says "Issue 5: one test per menu job of JOBS.md". MenuTests, OnlineTests, EngineTests and StateTests follow the same pattern. They have K7_, O1_, M6_, S5_ and K1_ through K11_ prefixes, and comments that name issues 3, 4 and 6 or list job ranges such as "K1-K6 and K8-K11".

The codes tie the tests to a planning document and an issue tracker instead of to the behaviour under test. A reader of xUnit output sees "L4_..." and has to look it up. The numbering is already loose. JobTests has two methods starting L4_, and S5 and M6 live in OnlineTests while the rest of the S and M series is in JobTests. So a reader can't even treat the codes as a clean index. The descriptive part of each name already says what the test checks, so the prefix adds only a lookup key.

I'll strip the prefix from every method name and keep the descriptive remainder exactly as it is. I won't invent new wording. This is also why I'm not renumbering, fixing the duplicate L4, or moving the codes into xUnit traits or DisplayName attributes. Any of those keeps the dependency on the outside document that I want gone. Plain method names are what the runner already shows, and they are stable. For the class comments I drop the issue references. Where a comment listed job codes, I describe the contents in words. For MenuTests that means "the slow effect and the collision test script" instead of "jobs K7 and K12". OnlineTests becomes "the online jobs, friends on the map, free coins and posts", in place of the O1–O4, M6, S5 and A2 list. JobTests keeps "One test per menu job, on the scenes SceneBuilder builds" without naming JOBS.md.

The edge case to watch is name collisions after stripping. The two L4 tests become AfterResultRestartOrTemporaryUpgrade and OfferAfterLossesShopAndFreeCoins, which are distinct. I need to check every other pair within each class the same way, since duplicate method names in one class would not compile. Tests in different classes may share a name without trouble, because the runner qualifies them by class. Beyond that, I should grep the project for anything that still refers to the old names. That means CI filters passing a --filter on a prefix, scripts, or docs that cite a test by its code. Those would silently run nothing after the rename. I'm not sure such references exist, so that still needs a look.

Nothing inside any test body changes. The arrange and assert code, the helpers such as Won, Finish, Load and Menu<T>, and the constructor and Dispose stay as they are. Behaviour is untouched, and only the discovered test identifiers change.

There is nothing new for a test to pin down, because this is a rename. The check is that the suite compiles and the same number of tests is discovered and passes as before, now under the new names. Any leftover pattern like a letter-digit-underscore prefix on a method name should also be gone, along with any "Issue N" comment.